Binding WPF controls to store observables through the read binder is tedious: every binding needs its own hand-written action that tracks a subscription, subscribes it and later disposes it. I want short, chainable calls to bind a control's enabled state, visibility or text block text to an observable. Subscribe and unsubscribe must stay paired so views neither leak subscriptions nor miss updates.

Right now `UIReadBinder` only exposes `Add(Action)`, which appends to `actions`, plus `Arm()`. Every caller that wants to reflect an observable onto a control has to capture an `IDisposable`, write the subscribe-or-dispose logic in a lambda and pass it to `Add`. That logic is the same every time, so it belongs in the binder. I'll add a generic `Bind<T>(IObservable<T>, Action<T>)`. It captures one nullable subscription and registers a single action. When nothing is subscribed, the action subscribes `apply`. Otherwise it disposes the subscription and clears it back to null, so a third call subscribes again. It returns `this` so bindings chain.

The typed helpers stay thin wrappers over it: `BindEnabled` for one `UIElement` or an array of them, `BindVisibility`, and `BindText` for a `TextBlock`. `BindText` needs `System.Windows.Controls` imported. Whether the apply callbacks run on the UI thread depends on how `Arm` and the observables dispatch, and that still needs a look. A test should invoke the registered action twice and check the order. The first call subscribes and pushes values into the control. The second disposes, after which no further updates arrive. A third call subscribes again. The array overload should set every element.